The binding classes in the Com.Google.Archivepatcher.Shared namespace are full of redundant casts. Examples include `(int) 32768` on a constant, `((global::Java.Lang.Object) file).Handle`, `((object) this).GetType()`, `(IJavaPeerable) this` and `(JniArgumentValue*) null`. They add noise, trigger IDE/analyzer "unnecessary cast" warnings, and make the bindings harder to read and review. The code should be cleaned up so these casts are gone and behaviour stays exactly the same, keeping the warning list focused on real issues.

In the DeltaFriendlyFile binding, `DefaultCopyBufferSize` is declared as `(int) 32768`. A literal that fits in an int is already an int, so the cast does nothing. Both overloads of the static method that takes `rangesToUncompress`, `file` and `deltaFriendlyOut` pass `((global::Java.Lang.Object) file).Handle` into the JniArgumentValue array. Whatever `file` is declared as, it is probably already a Java peer type that exposes `Handle`, so the upcast only restates a conversion the compiler already knows about.

Plain removal is the right fix because none of these casts affect overload resolution or member lookup. One case needs care: if `file`'s declared type hid `Handle` with a `new` member, dropping the upcast would bind to a different property. I still need to check the declared parameter type before trusting that. The null check stays in place, so a null `file` still passes IntPtr.Zero. The other casts in this cleanup are `(object) this` before GetType, `(IJavaPeerable) this` in the JreDeflateParameters field accessors, and `(JniArgumentValue*) null` in `Values()`. The first two target a base type or an interface that `this` already satisfies. The pointer cast only needs the `null` call to still resolve to the same `InvokeObjectMethod` overload.

The same cleanup applies across sibling files, including TypedRange's `CompareTo`. That case deserves a close look. `(object) o == null` compares references, while `o == null` could call an overloaded `==` on Java.Lang.Object if one exists, so I need to confirm no such operator changes the result. A test should pin down that `DefaultCopyBufferSize` is still 32768, that the build compiles with no new overload ambiguity, and that calls with a null `file` still marshal as a null handle.